The host GUI's templates project no longer compiles against the current message library. The host side and the message library now have types with the same names, such as the tagged label type enum, the OLT app ID and the OLT queue label, so references are ambiguous or mismatched. Some TELBEZO version, instance-label and port-type member names that the code uses also no longer exist. Tagged label conversion in both directions, including OLT queue and OLT app labels and the TELBEZO ONU port label, must build and behave as before, so the tools that depend on it keep working.

TaggedLabel converts between the host form and the protocol's tagged labels. Going out, the switch on Type builds a message-side label for each case, and the OltQueue case passes the result of ToOltQueueLabel() straight into TaggedOltQueueLabel. Coming in, the constructor assigns lbl.Tag directly to Type, copies AppID straight from TaggedOltAppLabel, and LoadFromOltQueue takes an unqualified OltQueueLabel. All of these assume the host and message enums and structures are the same types. They are not: the host has its own TaggedLabelType, OltAppID and OltQueueLabel, so the compiler either finds the names ambiguous or rejects the assignments.

I am keeping the host types and making each boundary crossing explicit. Type gets a cast to PcHostGui.Templates.TaggedLabelType, AppID gets a cast to PcHostGui.Templates.OltAppID, and the LoadFromOltQueue parameter is fully qualified as the Ixnedex message structure. ToOltQueueLabel() probably now returns the host-side queue label, so the outgoing path converts it with ToMsgLabel() before wrapping it. I am marking TaggedLabel partial so that code defined in another part of the class can sit beside this file. I could have removed the clashing host types or dropped using directives instead, but the host types are part of the template API that other templates use. The other files take the same approach: explicit casts and fully qualified names at each boundary, plus removal of imports that cause clashes.

The enum casts are only correct if the numeric values line up between the two enums. That needs checking for every member of TaggedLabelType and OltAppID, because a value that is missing on one side would pass through the cast silently. The TELBEZO port label is the riskier part. Telbezo21VDefault, ThisOnu and MainBoard no longer exist. I am switching to TelbezoVersionInfo.Telbezo21, Telbezo21OnuInstanceLabel.Onu and Telbezo21OnuPortType.Reserved. A name like Reserved does not obviously mean the main board, so I still need to confirm that these are the values the ONU expects on the wire.

A test should round-trip an OltQueue label and an OltApp label with a nested inner label through both conversions. It should check that Type, AppID, PathID and QueueNumber come back unchanged. It should also pin down the version, label and type bytes of the TELBEZO port label that is built.